When the IMAP server refuses to create a folder from the export (dovecot's maildir rejects "tmp", for example), the retry under Inbox goes wrong. It can stack "Inbox" more than once in the path, and a segment that failed can still end up as a parent of later segments. Such mail should land under a single Inbox, and the server's other folders should stay as they are.

Right now, a failed path segment sets prefixInbox and restarts the loop, and the retry builds the new path as "Inbox\\" plus folderPath. But folderPath has already been rewritten on an earlier pass, so every retry adds another Inbox level on top of the previous one. The segment loop also appends str to folderLink before ExistFolder and CreateFolder run. If creation fails, the failing name is already part of the link. The comment says later failures stop restarting the loop after five, so from then on the next segment would be joined onto a parent that was never created.

I'll save the path right after the INBOX to Inbox rewrite as sourcePath, and build every retry from that, so there is exactly one Inbox prefix no matter how many passes there are. Inside the segment loop I'll test and create folderLink + str, and add str and the delimiter to folderLink only once that succeeds, so a segment that can't be created is left out. Whether folderLink is reset between retries still needs a look. The test should import a "tmp" folder with rootFolders set. It should then assert that the server ends up with exactly INBOX, INBOX/Work and Sent, and that INBOX holds three messages, which means the tmp mail landed there with no nested Inbox.